When the host prints the board state, each block shows only its id and a * when it is selected. The debugger's block-step label drawn on each block is never printed. Text under the block may also turn up as a separate loose line elsewhere in the output. I want each block's step label listed next to its id on the board line, with nothing duplicated, so the state can be followed from the console alone.

Right now the board dump walks `core.collapseNodes` column by column. For each non-null node it prints `n.id` plus `*` when `isSelected`. Any text a block carries as a child, such as the step label the debugger puts on blocks, is never read there. Separately, `InTile` decides which transforms are "shown by a line of their own" by checking whether the parent has a `LevelButtonController` or `MatchThingIcon`. Children of a `CollapseNode` are not excluded, so their text is probably listed as loose items elsewhere in the output.

I'll pull the label formatting into a small helper that takes the node's first `Text` via `GetComponentsInChildren<Text>().FirstOrDefault()`. It adds `/` and the text when a Text exists and keeps the `*` suffix. Having it as a method group keeps the board loop to one line. I'll also add `CollapseNode` to `InTile` so block children are suppressed in the general listing. That matters because the board line now shows their text. Edge cases: a block with no Text gets the bare id as before. A block with several Texts uses only the first, which is probably just the step label, but that still needs a check. An empty step text gives a trailing `/`. A test should cover a selected block with a step label, a block without a Text, and that block child text no longer shows as a separate line.